One graph control draws its low and high band curves straight through gap markers: a point stored as (-1,-1) is joined to its neighbours, so the curve jumps to the pixel corner. Gaps should break the curve there, just as another drawing class already handles them.

This file has a private helper, DrawCurve, that walks the point array and treats (-1,-1) as a gap marker. It splits the array at each marker and passes each run of two or more points to DrawLines on its own. The other painter builds PtAry from xLData and xHData and already stores (-1,-1) for gap entries. But it hands the whole array to GraBitmap.DrawLines, so the marker becomes a real vertex. I could copy the loop into that class, but two copies would drift. I would rather move the helper out of this file into a shared place that both classes can reach, probably a common base class in the same namespace. I still need to check what they share. Then I call DrawCurve for both DrawPen and HighPen, and fix the comments that talk about DrawLines.

The run check does the real work in the edge cases. A marker at the start, a marker at the end, two markers in a row, or a point standing alone between markers must all draw nothing, because DrawLines needs at least two points. An array made only of markers should draw nothing and should not throw. The existing Length>1 guard stays in place. A test should give data with one gap in the middle and check that two separate segments are drawn. It should also check that no stroke goes toward pixel (-1,-1), and that a point standing alone between markers is skipped.